A hero who steps out of view, comes back, then leaves again can die too early. The earlier trip out still seems to count toward the three-quarter-second limit. Only the current stretch out of view should count, so that briefly leaving the screen is forgiven. This has to hold for either player and every hero.

The current test covers only the simple case, for player 1 with hero 4. It moves the hero to x = 12, checks that player1HP is still 80 after 0.7 seconds, and checks that it is 0 after another 0.1. Nothing covers a hero who returns to view. I suspect the out-of-view handling starts a timed check when the hero leaves the screen, and coming back neither cancels that check nor resets the elapsed time. In that case a second exit inherits the earlier time, and the hero dies well before 0.75 seconds of continuous absence. The fix belongs in the game code, and that part still needs a look: returning to view has to end the pending check, not merely suspend it.

The test should pin down the exact sequence. The hero is out for 0.5 seconds, back home for 0.1, then out again. After 0.7 seconds the hero is still at 80 HP, and after one more 0.1 the hero is at 0 and "sound playerDeath" is printed. I turn the test into a theory over players 1 and 2 and heroes 1 to 6, so a fix that only touches player 1 fails. Reading HP through an HP(n) helper instead of Level.player1HP lets the same assertions work for both players.